The scenes built for the player have no fader. Real scenes each open behind a full-screen black overlay that fades out when the scene starts, and the loading and menu scenes, along with any code that expects to find one, lack it. Every scene should get the standard fader.

Right now this builder file has helpers such as Obj and Prefab plus one that returns a configured renderer, but nothing that builds a Fader. The scene setup function for Loading creates its managers and widgets and the one for Menu creates nothing, and neither creates a fader. Every scene is meant to have one, so I want a single static helper that creates a "Fader" object, optionally under a given parent. It gets a black UIWidget and a FaderTween assigned to fader.tween, running from 1 to 0 over 0.5 seconds. With one helper, each scene function can call Fader() and the setup cannot drift between scenes, which hand-building it in each scene would invite.

The Loading and Menu scene functions need to call it, and other scenes probably should too. I'll also check whether the ConfirmRamkaBig and TitleBook prefabs need a UIPanel and a disabled tweenAlpha so they don't start faded. A test should check that each scene contains a Fader whose tween has those values and whose widget is black.